A save that names assets the game no longer has cannot be loaded today. This happens when an objective, a piece of software, a hardware item or an inventory item is removed or renamed between builds. Such a save should still load and simply drop what is missing. Slots that point at missing hardware should come back empty. Players should not lose their progress because content changed.

Right now, loading goes through ScriptableObjectLoader.GetScriptableObjectByTypeAndGuid, which passes whatever FirstOrDefault finds straight to Object.Instantiate. An unknown GUID therefore fails right there. Even past that point, the session factory writes Complete onto a null objective. CreateSoftware sets Power on null. The expansion-slot loop uses First, which throws when a HardwareId has no match in AvailableHardware. The fix I want is that the loader returns null for an unknown GUID, and each caller skips the null. Objectives are skipped, bonus and available software are filtered, and slots use FirstOrDefault so they stay empty.

Cutscenes, chests, hardware and inventory go through other paths, probably PopulateList, and those still need a look to confirm they tolerate nulls or filter them. The test should pin down the round trip. I load a save carrying a dead GUID in every list, then save it again, and the result should equal the JSON from before I added those entries. That expected JSON keeps the slot with the missing HardwareId, since the slot itself survives. The test should also assert that this slot's BaseHardware is null after loading.